The daily quiz can't be checked from start to finish. At level 10, during the quiz's hour in China time, a bubble should appear over the quiz NPC once its count-down runs out. Tapping it should open the question panel. A right answer should show the correct result, and a wrong answer should show the error result. After the cool-down the bubble should come back. Only right answers should move the daily quiz task's progress forward. I want this whole flow working and pinned by an end-to-end test, so that regressions in timing, answer checking or task counting get caught.

Right now the task tests drive a real client through a Player. They tap scene objects with Tap, which finds the last "@x,y" the screen dump reports for a path and sends those integers unchanged. That works for ordinary colliders. The quiz bubble on obj_20002 is tiny, though, and an integer point can fall on the edge of its pixel and miss. So I'm giving Tap an optional half-pixel offset that defaults to zero, which leaves existing callers unchanged. Once the value can be fractional, I format it with FormattableString.Invariant so a comma-decimal culture can't break the tap command.

The quiz only opens in its hour, so the test sets the server clock to 12:05 and turns it off again in a finally block, whatever happens. It registers, enters, and sets experience to reach level 10. Then it waits out the bubble's count-down and taps it. The flow runs twice, once with a right answer and once with a wrong one. To choose answers without hard-coding question text, I read the last shown topic from the screen and look up its answer in questionConfig.json under the repo. Then I pick the last answer button whose label does or doesn't equal that answer. I use the last match because the screen string can hold several dumps and I want the freshest question. A question where every label equals the answer would make Last throw. The config shouldn't allow that, so I accept it.

The test needs to pin down several things. The bubble appears after its count-down in the quiz's hour. Tapping it opens the question panel. The right button shows Result/correct. The bubble returns after the cool-down. The wrong button shows Result/error, and that screen doesn't contain Result/correct. Finally, the task panel reads "1/5", meaning only the right answer counted. The waits of 22 seconds come from the bubble timing I expect. If they turn out too tight, they'll be the first thing to adjust.

Beyond the test, the game side probably needs work in other files. The bubble timing, the answer check and its result display, and counting only right answers toward the daily task all need a look. The server-side clock command also has to honour the hour check in China time. I'll confirm each of these as I go rather than assume it already behaves this way.